Module1 helpers carry short names that mean nothing, such as xdz, qxt and wxs. This makes interop wrappers like jpRegistry's ReadValue and WriteValue hard to read and review. Callers across the project should call these helpers by names that say what they do.

jpRegistry.ReadValue and WriteValue each turn the registry entry's sName JpString into a managed string by calling Module1.xdz, then pass it on to the overloads that take a name. The call works, but the name xdz gives no hint that it returns the characters of a JpString. The same helper sits behind the JpString_GetChars wrapper elsewhere. I'm renaming it to JpStringGetChars there as well, so both places use one readable name. I'm not adding another wrapper layer on top of the old name.

This is only a rename, so nothing about behaviour changes. The pointer still goes to &self->sName, and new string(...) still copies it. Every caller of xdz has to move to the new name in the same step, or the build breaks. The registry callers that use qxt and wxs get the same treatment. A build that still reads and writes a registry value to the same result is enough of a check.